The forms across the project test API results and observer events against a scattered set of names. For success they use SIN_ERROR, Procesado, Satisfactorio, Correcto and Exito. For events they use Producto, ProductoCreado, Cuentas and PlanDeCuentas, among others. The transfer-generation form should react to the same consistent refresh events and success status as every other screen, so that observer notifications and successful loads behave predictably everywhere.

Today frmTrasladoGenerar's UpdateFromObservable switches on the events Producto, Cuentas, Oficinas, Bodegas and TipoTraslado. Each one reloads products, accounts, offices, warehouses or comprobantes. CargarTrasladosTipo accepts the API result only when it equals ApiEstado.SIN_ERROR. Other forms check the same kind of result against Procesado, Satisfactorio, Correcto or Exito, and they name events differently. That inconsistency is probably why some refresh notifications never reach some screens. I am moving this form to the unified names ActualizarProductos, ActualizarCuentas, ActualizarOficinas, ActualizarBodegas and ActualizarComprobantes, and to ApiEstado.OK, as the other forms are doing. I am not adding aliases to the enums, because keeping several success values would preserve the ambiguity.

TipoTraslado maps to ActualizarComprobantes, and the handler there reloads comprobantes, which matches what it already did. The empty-result path in CargarTrasladosTipo stays the same: the list is replaced and the control keeps its old data. The enum definitions themselves still need a look, to confirm that every old member is removed or renamed and that publishers raise the new events. A test should check that each Actualizar event triggers the matching loader. It should also check that a result of ApiEstado.OK populates ListaTiposTraslados.